On the title screen, pressing Backspace erases every save slot and all options at once, with no warning. A single stray key press can wipe a player's progress, so it should ask for a yes/no confirmation first, with the prompt text available in every supported language. The title also accepts input during the intro and logo slide, before the menu has appeared. The yes/no dialog is too narrow when its last line is its longest line. Two strings are wrong: the English voice-option hint and the Traditional Chinese warning for unlocking character portraits.

Right now `TitleController` checks for Backspace every frame and calls `ClearAllSave()` directly. That deletes all save slots and the options in one step, with nothing in between. The check also runs before the `inputWait` early return, so it fires at any point on the title, including during the intro. I want the same key to open the existing yes/no dialog and pass `ClearAllSave` as the callback for "yes". That way, answering "no" or backing out leaves the data alone. `OpenYesNoDialog` already takes a message and a yes action, so I don't need a new UI path.

The dialog needs a prompt, and `MessageDialog` keeps every prompt as a static string. Each one has a default at its declaration and is set again in the per-language blocks for Japanese, English, Simplified Chinese and Traditional Chinese. I'll add a clear-all message next to `DELETE_MESSAGE` in every one of those places. If I skip a language, that language shows whatever text was set last, so all four blocks need it. The text should say that both save data and options are deleted, because `ClearAllSave` removes both.

The second problem is `inputWait`, which starts as false. Its comment says it only covers the time while `ChangeMenu` is animating. Before the menu first appears, during the intro and the logo slide, Return is processed, so a selection can fire with the saved menu item before the player has seen the menu. Starting the flag as true means nothing is selectable until `ChangeMenu` first shows the menu. This probably depends on `ChangeMenu` clearing the flag when the menu appears, and I still need to check that path. If it doesn't clear the flag, the title would lock up. I'll reword the comment to cover the intro and logo slide as well.

While working in the dialog, I found a sizing bug. The width loop walks the message, and at each newline it increments `nnumLine` and resets `col` to 0. The column count of the last line is never compared with `maxCol` after the loop ends. A message whose final line is its longest therefore gets sized to an earlier, shorter line. Adding a comparison after the loop fixes this. The single-line branch, which sets `maxCol` to `mes.Length`, stays as it is.

There are also two text fixes. The English `SOUND_OPTION_INFO_MESSAGE2` still says it toggles character voices, but that option adjusts voice volume. The Traditional Chinese `HIDEOPEN_WARNING_MESSAGE_LV3` starts with the closing "are you sure" question where the opening sentence should be. It should say that all character portraits are registered to the album, matching the pattern of the LV4 and LV6 lines.

For tests, the title-and-option flow should leave Options with Escape and wait until the scene is back on Title. It should then press Return during the logo slide and assert that the scene is still Title. Next, it presses Backspace, checks that the dialog shows the new clear-all message, and presses Return. Where the cursor starts probably means that Return doesn't confirm. The test then asserts that the option save key still exists in PlayerPrefs and that the option value survives a restart. The dialog test should open a prompt with a short first line and a longer last line, such as "?\n???". It should assert that the background width equals the base plus three characters' width, 98 + 3 * 44, so the width tracks the last line.